Parts marked for twin-line (common-line) cutting in a job are still nested one at a time. Each copy is cut separately, so no edge is shared and the material and cutting time the flag is meant to save are lost. We want nesting to place such parts two at a time, side by side on a shared straight edge that is cut once. Nested quantities must count each pair as two parts. A saved layout must reload with its pairs intact rather than as plain single placements.

Today the layout writer emits one "Place" line per part placement, giving position, angle, mirror flag, grain, part ID and the drawing's file name. The loader reads that line back by finding the part by "#id" or by path, tooling it if it has no cut tech, and adding a Placement on part.CutTech. That works when every placement is a single part. Once the nester can place a common-line pair, the placement's Tech is a CLGroup, and it has no representation in the file. Saving it as "Place" would reload it as a single part, so the pair and half its quantity would be lost.

I'll write such placements with a different keyword, "Twin", and keep the rest of the fields identical. The part ID and file name still come from OriginalTech, so no new fields are needed. On load, "Place" and "Twin" share the part lookup and tooling. The only difference is that "Twin" asks CLGroup.Pair for the pair built from the part and the layout config. Putting the shared edge's geometry in the file would duplicate what Pair can rebuild deterministically, and Pair caches its result per part. Pair can return null when the part has no single outer contour with a straight edge, or when the two copies would overlap. In that case the placement is skipped, the same way a part with no CutTech already is. I don't fall back to a single part, because that would quietly change the quantity. Nested groups still recurse through "Group" as before.

Quantity counting elsewhere has to use each placement's PartCount rather than counting children. The test should nest a common-line job, save it with SaveFX, reload it, and check that both pairs come back as CLGroups with PartCount 2.